The binary serialisation engine rebuilds whatever type the incoming bytes name, but the network layer only ever exchanges packets. Deserialising should produce a BinPacket and nothing else. Any other type should be refused and yield null, like other failures, so a peer cannot make the engine build arbitrary objects.

Today Deserialise creates a BinaryFormatter, wraps the array in a MemoryStream and returns whatever Deserialize gives back. Nothing checks which types the stream names, so any serialisable type that can be loaded gets built. The fix belongs at the formatter itself, by giving it a SerializationBinder. A type check on the returned object would come too late, because the object graph is already built by then. My binder compares typeName with typeof(BinPacket).FullName and returns that type, and it throws a SerializationException for anything else. The existing catch already logs the error and returns null, so rejected input follows the same path as corrupt input and callers need no change.

The main edge case is the packet's payload. The values array holds strings and integers. I expect these are written as primitive or string records that never reach the binder. The object array itself probably does not either. So the existing round-trip test with "Toto", "Tata" and 7 should still pass, and I need to confirm that. A new test should serialise something other than a packet, such as a Version, and assert that Deserialise returns null.